The kennel sheet printing code is hard to follow because it relies on two shared fields with unhelpful names. One, `count`, actually holds the index of the next booking to print between page events. The other, `aht`, is the data context that kennels, vet details, tasks and medication are read from. Anyone changing the paging logic has to rediscover what these names mean. I'd like them renamed to say what they hold, consistently wherever they are used, without changing how sheets print or how paging works.

KennelSheetPrintPage draws one kennel sheet per PrintPage event. It keeps its place in a field called count. When count is zero, or a booking's index in sortedBookingsList is at least count, that booking is eligible to be drawn. The reprint flag lets exactly one booking through per call. The next eligible booking stores its own index in count, sets HasMorePages and returns. Once the last booking in the list is reached, HasMorePages is cleared and count goes back to zero. All queries go through a field named aht: kennels and vet details are loaded once per call, and tasks and medication are queried per booking. The logic works, but neither name says anything. The doc comment and inline comments keep having to explain that count is a resume index, and aht gives no hint that it is the data context.

So the need is readability, not behaviour. I'll rename count to pageIndex, because it is an index into the sorted list that advances once per page. I'll rename aht to dataContext, because every use is a LINQ source over its tables. The comments that mention count by name need to follow, so that the doc summary and the paging explanations refer to pageIndex.

I'm deliberately not restructuring the paging while doing this. The comments already record some costs and hazards. Bookings before the resume point are walked past, but their age and vet work is redone on every page. IndexOf returns the earlier position if the same object appears twice, so paging could repeat a booking. Tasks are enumerated twice. Folding fixes for any of these into a rename would make it hard to check that the rename alone is behaviour-neutral, so they stay separate.

Both fields are members of the class, not locals. The class is probably partial and spread across several files. That means the declarations and every other reader and writer have to be renamed in the same pass, or the build breaks. Any code that resets count before starting a print job, or that uses aht for other forms and reports, probably lives in those other files and still needs a look. Other parts of the project are getting similar descriptive names, with dataContext used the same way in report loading. I should make sure pageIndex and dataContext do not clash with an existing member or local of the same name in any of the partial pieces.

The edge cases that matter are the ones the semantics already define, and the rename must leave them exactly as they are. An empty list draws nothing and leaves HasMorePages alone. When pageIndex is zero, drawing starts from the first booking. The reset to zero sits outside the drawing block, so it also fires when the last booking was only walked past. The exact comparison, an index greater than pageIndex minus one, has to stay as written.

A test should pin the paging contract rather than the names. Given a list of several bookings, repeated PrintPage calls should draw each booking once, in order. HasMorePages should be true on every call except the last, and false after the final booking. A second print run should then start again from the first booking, showing that pageIndex was reset. A single-booking list should produce one page, and an empty list should leave HasMorePages untouched. Beyond that, a clean build of the whole project confirms that no stale reference to the old names survives.